The user export cannot output user-defined fields correctly. The list of those fields carries only XTypeNo, XTitle, XType and Alias. The export, though, needs to know each field's export name, header, type and list of values. It also reads USR_n columns that do not resolve to any value. Exported files should hold each user's user-defined values under proper headers.

Today User_GetUserDefined only selects XTypeNo, XTitle, XType and Alias from userdefinedfield, ordered by XTypeNo. I want the same table to double as the export's field list. That way the export, and User_Export, which maps an "USR_n" column back to a row, agree on one ordering. So I alias Alias as Header and XType as Type, and add an empty ListOfValue. Then I add a Field column holding "USR_" plus (34 + row index) plus a trailing space, numbered from 34 as ExportToFile numbers them. The trailing space is odd but probably matches how the export keys its fields, so I keep it exactly.

Numbering by row position rather than by XTypeNo keeps the sequence contiguous even when XTypeNo has gaps. User_Export subtracts 34 and indexes rows, so the two must stay in lockstep. A test should pin this down: with several defined fields, Field runs USR_34, USR_35 and so on in XTypeNo order, and User_Export("…", "USR_34") returns that first field's setting under its header. An empty table should still get the Field column.